Some of the camera math in CenterCamScript uses raw float literals for degree-to-radian conversion and for π. They are hard to read and easy to mistype. I want them replaced with Unity's named math constants so the intent is obvious, with no change in camera behaviour.

The pan-distance calculation turns half the vertical field of view into radians by multiplying by 0.017453292f. AdjustAngleToNearst shifts destangle by whole turns until it lies within (refangle − π, refangle + π], and it writes π as 3.14159274f in its bounds. Both literals are the float values of what Mathf.Deg2Rad and Mathf.PI represent. Using the named constants reads better and removes the risk of a typo in a long literal. The float values should be the same or within rounding, so behaviour should not change, though I should confirm that.

The 6.28318548f step in the same function is 2π. I'm leaving it as a literal for now rather than building it from Mathf.PI, because that is a separate cleanup. The comparisons stay as they are: strict greater-than at the upper bound and less-or-equal at the lower bound. A test should check that an angle exactly at refangle + π is not shifted, and that one at refangle − π is.